The "truncate file" menu command opens its own separate form, unlike the other number-input actions. I want it to use the same number-entry dialog as adding records and jumping to a record, so the UI stays consistent. It should still never try to keep more rows than the file has.

Right now the truncate handler builds a FormTruncate, presets numericCount's Maximum and Value to dbShow.GetCurrentCountRows(), checks f.ok, and passes numericCount.Value to dbShow.Truncate. FormAddRecords already serves "how many records to add" and "go to record number". It exposes value and goGo, and only OK changes them. So I reuse it here and give it its own caption "Усечение файла" and the label "Оставить записей:". I also update that form's summary comment so it lists truncation as a use. Whether FormTruncate is still used anywhere else needs a check before I drop it.

FormAddRecords doesn't get the row count as its maximum the way the old form did. A user can type a number larger than the file holds, so I clamp with Math.Min(f.value, GetCurrentCountRows()) before calling Truncate. Cancel keeps goGo false, and the handler returns early. Tests should check three things: Cancel doesn't truncate, an oversize value truncates to the current row count, and an in-range value is passed to Truncate unchanged.